The property setters that wire the Click events for Button1, Button2 and Button3 use local variables named value_1 and value_2. Those names say nothing about what the variables hold, and they sit next to the setter's implicit value parameter, so it is easy to confuse the three. Anyone reading or maintaining this event wiring has to stop and work out which one is the handler and which is the button. The variables should have descriptive names. Behaviour must not change.

Each of the three setters runs the same steps. It takes a delegate to the matching ButtonN_Click method and reads the current _ButtonN field. If that field is non-null, it unsubscribes the delegate from Click. It then assigns the incoming value to the field, reads the field again, and subscribes the delegate if the new button is non-null. The logic is sound. The problem is naming: value_1 holds the EventHandler and value_2 holds the button, and both look like they belong with the setter's own value keyword. I plan to rename them to handler and button in all three setters, so the pattern reads the same way each time.

I am keeping this to a rename inside each setter. A shared helper could replace the three copies of the pattern, but the setters carry MethodImpl(MethodImplOptions.Synchronized), and moving logic out would change more than the readability goal needs. The new names must not clash with anything in scope. handler and button are fresh locals in each setter block, and neither shadows the value parameter or the _ButtonN fields. Nothing outside these setters refers to the locals, so no other code has to change. A test, or a quick manual check, should confirm that each button still fires its own click handler exactly once after being assigned, and that assigning null or a new button leaves the old one unsubscribed.